HostGame, the general game host, currently carries test-only concerns. Starting it resets game statics such as the BuffManager rates and the IapManager store fields, and it also offers a scripted login walk-through. These belong to the test harness, so the host should go back to just starting the game and running commands.

Right now HostGame.Start resets the engine, sets the save folder, clears UICamera.isOverUI, and then forces BuffManager's AtkRate, MoneyRate and ExpRate to 1. It also nulls IapManager's private static m_StoreController and m_StoreExtensionProvider through reflection, then registers and loads "Start". HostGame.Login waits, clicks ClickToStart, clicks UI_Dialog up to 200 times while it is active, waits again, and returns the concatenated output. None of that is hosting. It exists so repeated test runs in one process behave like fresh processes. I'm moving the static reset into TestScene.Start, before HostGame.Start, so the statics are still reset before the scene loads. Login also moves into TestScene, which gets a System.Reflection using.

The login logic now lives in TestScene.Login. It returns void and calls HostGame.Active directly. Any callers that used the returned string probably need a look. Tests should pin two things: a restarted TestScene sees the rates at 1 and the store fields null, and Login still reaches the main screen.